The movie tests build their own two-scene story with a private helper that copies what the story-actions tests already do, and they reach the ready popup through a long My Stories route. The newer-phone recording check is also a separate test that makes the whole movie a second time. This duplication slows the suite and means two story builders to keep in line with the game. The movie tests should use the same story as the story-actions tests, open it the shortest way from home, and check the whole newer-phone recording flow in a single movie run.

Today the movie tests build their story with SaveTwoScenes. It creates a new story, and for each of two scenes it sets a background and spawns one asset. It records 31 frames of that asset moving along x, attaches a voice clip and saves. At the end it marks the story completed and names it "two scenes". MakeMovie then opens that story through My Stories: StoryButton, EditStoryButton, StoryContinueButton, then MakeMovieButton. StoryActionsTests already has a Save that writes story_0 "the game's own way": 2 s scenes on the given backgrounds, asset i in scene i moving from x 0 to 3, and a voice of (i + 1) tenths of a second. Two builders that do nearly the same job will drift apart, so I want the movie tests to use that one.

The plan is to make StoryActionsTests.Save internal and call Save(1, 2) from MakeMovie. Because the saved story is always story_0, MakeMovie can simply return "story_0.story". It no longer needs the file name read back from RecordSequence. With that story saved, the home screen's LoadButton opens it straight to its story actions. So the route becomes AcceptTermsButton, LoadButton, StoryContinueButton, MakeMovieButton. A fresh TestScene.Start is on the terms screen, which is why the accept tap comes first. This also exercises the "load opens story zero" path, so the extra Load check at the end of the StoriesTests too-many-stories test can go. The StoryActionsTests flow no longer needs to tap through to the movie either. Once SaveTwoScenes is gone, the System.Collections.Generic import in this file is unused.

Next, I fold the newer-phone test into the main movie test. Right after MakeMovie I check that PluginActivity.Recording is true. I also check that the metadata, loaded through StoryDataManager, already names story + ".mp4" as its videoFilepath. After the name screen appears, I check that recording has stopped. The recorder's LastRecording file should no longer exist, and the .mp4 should sit in persistentDataPath. Doing this in one run removes a whole second movie playthrough. The end of the movie is a natural place to assert the move, because the name screen only comes once capture is over.

The new story has different scene and voice lengths, so the waits between looks change. The intro looks become 0.5 then 0.4. Then comes a 1 s wait for the cat mid-scene, then 1.4 and 0.55 to land on the transition and the dog's start. Then 2.4 to reach the tail frames and 2 more to reach the name screen. I will tune these against what the movie really prints, not reason them out only on paper. The second scene's line now starts with "transition voice", so I assert that whole prefix. That pins the order of the transition and the second voice. The name-screen check drops the "two scenes" text, because the shared Save does not name the story. It still checks for the "Name your story" title.

I keep the intro assertions as they are. The intro should run frames Intro01 through Intro18 with music 0, then voice story_0.story_audio_0 at music 0.4, with the cat at 0 0 and no transition before it. Mid-scene, every Motion_Limb should have m_moving false. The first scene should end with a transition while the cat is at 3 0. After the name screen, no [movie] output should remain, the UI music should be playing again, and the tutorial should be marked done.

The storage-error test calls MakeMovie too, so it also picks up the new route. I need to confirm it still opens the StorageErrorPopup and logs out_of_storage_popup. The older-phone screenshot and audio-list test, if it relies on MakeMovie, needs the same check for its timings.